The auto-download check in advanced download mode reads its common folder setting from the wrong place. It casts a media-setting enum value to a folder ID for model type 1 and uses a bare 102 for every other model. The root dictation folder is also registered with a media state that means nothing for it. I want the check to read the DM or TM download tray folder setting, and the root folder to carry "no media setting", so auto-download is detected correctly and icons are chosen correctly.

When adDown.uiAdvancedDownload is 1, the code picks a folder ID from option.uiModelType and passes it to option.GetCfgFdFolder. It sets flag only if the returned CfgFdFolder is not null and its uiAutoDownload is 1. For model type 1 that ID is (UInt32)MediaSetting.DSSFolder. That value belongs to the media-state enum, not to a folder type. The other branch is a literal 102 with nothing saying what it means. The setting I actually want is the download tray's, and OptionManagement.FolderType already has DM_DownloadTray and TM_DownloadTray. Using those names for the two branches states the intent and removes the magic number. I still need to check that their numeric values are what GetCfgFdFolder expects. I also need to check whether 102 was TM_DownloadTray's value all along or a real bug.

The tree registers otherFolders[0] with MediaSetting.Obj. The other AddFolder call sites pass MediaSetting.NonSetting, and the root should use it as well. The MediaSetting members are being renamed across several files: NonSetting, UNKNOWN, SDCard and MicroSDCard. Every remaining reference to the old names still needs updating, or the build breaks. A test should cover both model types with uiAutoDownload set to 1 on the download tray and expect flag to be true. It should expect false when the config is null or auto-download is off, and check that the root node reports no media setting.